The project tree dialog still declares tree-kind codes for structures with projects and for projects with orders and order payments, but it no longer offers those views. The leftover codes mislead readers about which kinds whatKindOfTree can hold, so only the supported kinds should remain.

The form keeps a block of Int32 constants, each with a distinct value, because whatKindOfTree holds exactly one of them. Alongside the codes I keep (200 to 500 for projects only, and projects with KPL, RB or LV), there are TREE_STRUKTUREN_MIT_PROJEKTEN at 100, TREE_PROJEKTE_MIT_AUFTRAG at 600 and TREE_PROJEKTE_MIT_AUFTRAG_ZAHLUNG at 700. These three probably belong to views that were dropped, so they now only suggest modes that do not exist. I would rather delete them than leave them commented out or marked obsolete. Deleting them means any remaining reference fails at compile time instead of staying hidden.

Before deleting them I have to search the form and its callers for these names and for the literal values 100, 600 and 700. A caller might set whatKindOfTree to one of those numbers directly, or a Select Case might still have branches for them. Any such branch has to go or be mapped to a supported kind. The remaining constants keep their values. A check should confirm that the project builds and that the dialog still opens correctly in each of the four remaining tree kinds.